The tutorial keeps asking the player to build a building they already have. This happens when the building has been upgraded past the level the act or quest asks for. A building at the required level or higher should count as done. Otherwise players are told to build something they already own.

GetTargetsBuildBuildings collects the buildings the act and its Active quests require. It then walks the list backwards and drops any target for which the city already has a matching building. A building only matches today when its Level equals build.Level exactly, and the comment says this on purpose. That is why an upgraded building leaves the target in the list. A level 3 barracks does not satisfy a "barracks level 2" target, so the tutorial keeps pointing at something the player has already gone past.

The fix is to change the equality to b.Level >= build.Level in the Where filter. I also need to update the inline comment and the summary so they say "required level or higher". The backwards RemoveAt loop stays as it is. Whoever calls this list should probably be checked too, in case something relied on the exact-match behaviour. A test should cover three cases for the same type: a building at a higher level removes the target, one at the exact level removes it, and one at a lower level keeps it.